Saving a CCV payment result to the orders store crashes in two situations. The first is when the terminal answers with a plain service response and no card service response, as with a rejected request or a failed reprint. The second is when the e-journal arrives without transaction info. Either way the operation record is never written, so its id and final status are lost.

The record should still be saved in both cases. Its id and status should come from whichever response the terminal sent. With no transaction info it should carry no date, the same as when there is no e-journal.

When the store fills a CcvOrder from a CcvPaymentClass, it reads CardServiceResponse.RequestID and CardServiceResponse.OverallResult directly. For CvvDateTime it checks only whether EJournal is null and then dereferences TransactionInfo.DateAndTime. The existing comment already admits that an e-journal without TransactionInfo throws there. The approve code line uses null-conditionals all the way, so that line is fine. The processor is starting to pass results that lack a card response on to FinalWithSave: the switch on the overall result there now falls back to ServiceResponse, and new FormatError and ValidationError results are handled. So the store hits the null CardServiceResponse too.

I want the store to read the response the same way the processor does. CvvId and CvvStatus take the CardServiceResponse value when it exists and otherwise the ServiceResponse value. I prefer this over skipping the save, because a failed or rejected operation still needs its status persisted. For the date I widen the null check to EJournal?.TransactionInfo. A result with no transaction info then gets a null CvvDateTime, and GetChequesByNumber skips it just as it skips one with no e-journal. I update the comment to match. I avoid DateTime.Parse on a missing value and do not invent a date.

One edge remains. If both CardServiceResponse and ServiceResponse are null, the fallback still dereferences ServiceResponse. I need to check whether an entirely empty CcvPaymentClass, like the one the processor now builds when the window fails, can reach this save or is stopped earlier by the result checks. Tests should cover two cases. A class with only a ServiceResponse should store that response's RequestID and OverallResult. An EJournal whose TransactionInfo is null should give a null CvvDateTime and an empty approve code, without throwing.